The histogram control now lives in SymeLor.GeoMarketing.Gui rather than in SymeLor.GeoMarketing.Gui.Presentations, so it can be shared beyond the presentation forms. This presentation dialog still refers to the old location and no longer builds. It should use the control from its new home and keep showing the histogram tab as before.

This dialog's designer code declares histogramControl1 with the fully qualified type SymeLor.GeoMarketing.Gui.Presentations.HistogramControl. It also creates the control in InitializeComponent under that same name, between the radial control and the legend control. The class has moved to SymeLor.GeoMarketing.Gui, so both the field type and the constructor call now point at a type that no longer exists. The fix is to repoint both to SymeLor.GeoMarketing.Gui.HistogramControl. Nothing else about the tab pages, layout or event wiring needs to change.

I am keeping the full qualification and not adding a using directive. The designer writes fully qualified names in InitializeComponent anyway and would rewrite them on the next save. Some sibling designer files declare the field as a bare HistogramControl. Those probably resolve through the enclosing namespace, but they still need a look in case the bare name is ambiguous.

The other presentation dialogs that host the histogram need the same repointing. So do the files that use MatchLocationControl, which moves from Gui.Controls to Gui.Presentations.CommonControls. A clean build is the main check. Opening this dialog in the designer and at runtime should confirm the histogram tab still renders.